The startup seeding code, which creates the default admin, serie, storeroom, rate, client, point of sale and family when their tables are empty, checks row counts awkwardly. It casts each count to decimal and compares it against decimal.Zero. The privilege-registration path assigns a count variable that is never read. Both are noise around simple "is this table empty?" checks and invite confusion about the count type. I want these checks to read plainly as integer emptiness tests. Seeding behaviour must stay exactly as it is today.

In the seeding routine, a single local `count` is declared as decimal from `(decimal)db["users"].Count()`. It is then reused for series, storerooms, rates, clients, points_of_sales and families, each time with the same cast and a comparison to `decimal.Zero`. Nothing in the code shown needs decimal precision. The comparison is only ever against zero. `dbData.db.Count(...)` on the privileges path is assigned to a `long`, so the count API probably returns an integral type, most likely `long`, and the decimal cast only widens it. I should confirm the return type of `Count()` on `IBaseDbModule` before relying on that.

In the privilege-adding method, `long count = 0;` exists only so the result can be assigned inside the `if` condition, and it is never read afterwards. I'll drop the variable and compare the call result directly to 0. Behaviour is identical: insert the privilege and grant it to admins only when no row matches the id and name.

For the seeding block, I could inline every `Count()` call the way I do for privileges. But a declared variable is already shared across seven try blocks. The smallest, clearest step is to declare `count` once as `long` from the users count, then assign each later table's count to it and compare with `0`. This removes every decimal cast and `decimal.Zero` without reshaping the try blocks. If `Count()` turns out to return something other than `long`, the declaration must match it, or the later assignments could fail to compile. Edge cases are unchanged: a table with zero rows still gets its default row, and any non-zero count still skips seeding. Because the comparison stays `== 0`, even an unexpected negative count would keep skipping seeding, as before.

No other file needs to change. A test should pin down that, on an empty database, every default entity is created once, and that a second run creates nothing new. The privilege registration should insert on first call and do nothing on a repeated call with the same id and name.